After a mobile cannon (CannonMobile or CannonAimAndMobile) is stopped and reset to its beginning, calling Play again resumes the old motion from where it paused. The cannon jumps back to that mid-path point instead of starting over from the first path point. A reset should mean the next Play begins a fresh run from the start of the path.

Both cannon types keep the iTween component their first Play creates in m_itween. Later Play calls only re-enable it, so the motion resumes. ResetToBeginning moves m_cannon to m_path[0], and CannonMobile also resets the barrel rotation. Neither touches the kept tween, so the next Play re-enables it and the cannon goes straight back to where it paused. I will destroy the tween in ResetToBeginning and null m_itween, so Play falls into its first-call branch and starts a new tween from the reset position. I use DestroyImmediate rather than Destroy because Play probably looks up the component it just created. A deferred destroy could leave the old component in place, and Play would find that one instead of the new one. The null check covers a reset before any Play. The doc comments on Play need a note about this exception.

For the test, I extend CannonsMove for both classes. Each cannon is stopped, reset to beginning and played, then stepped half a second. The cannon should then be at the first path step again. That is aim 25 at step 1 for mobile and 15 at step 1 for both.